The host scene builds the city view without a city camera or an input controller, so the city cannot render or take input there. It should come up with a working, tagged camera that the camera helper drives, plus input handling, as in the real game.

The host describes its scene as two tables. Objects holds a path, an optional second value (probably a tag) and component type names. Links wires a field on a component to another object or component. CityView, KingdomView and ViewSwitcher are listed, but nothing provides a camera or input. CityViewImpl and CameraHelper probably expect both, and code using Camera.main will find nothing unless a camera carries the MainCamera tag.

I'll add a CityCamera object with CameraHelper and a child CityCamera/Camera, tagged MainCamera, with a UnityEngine.Camera. I'll also add an InputController object with InputController_v2. A Links entry sets CameraHelper.TargetCamera to the child's Camera. Using the tables keeps the hierarchy and references in one place, rather than having CameraHelper build its own camera at runtime. I'll place these entries before CityView in case setup runs in table order. The bundle, pool and language startup changes elsewhere go along with this. A test should check that TargetCamera is the child camera, that Camera.main resolves to it, and that InputController_v2 exists.